In the watch list, the Symbol column shows nothing. The instrument cell draws nothing at all, and the symbol field goes through a plain text column. Users should see the instrument in the Symbol column of each row, drawn by the instrument cell, so they can tell rows apart.

Right now InstrumentCell.Paint has an empty body and never calls the base Paint, so the cell is blank on purpose. The matching column's CellTemplate getter also returns null where it should return the shared template. Even if that column were used, it would have no cell to clone. The grid-building code makes every field a DataGridViewTextBoxColumn, and the value handler passes the raw Symbol value, so the instrument cell type never reaches the Symbol column.

I'll have Paint forward every argument to the base Paint instead of writing custom drawing. DataGridViewInstrumentBaseCell probably already knows how to render an instrument, and that should be checked. The column getter will return Template. Assignments to CellTemplate stay ignored. I'll build an InstrumentColumn for WatchField.Symbol and feed it row.instrument. Null values for the other fields must still become null. A test should check that a Symbol cell gets the instrument as its value and actually paints it, and that the other columns format as before.